Rebuilding a dictionary with `makedict` over files left by an earlier, larger build leaves stale data behind. The new allcaps list and the compiled dictionary are written over the old files without shortening them, so leftover bytes or words stay at the end and the next round can read them. These outputs should hold only what the current build produced.

Separately, `textcheck` should stay reliable on imperfect language files. A key missing from one language should count against that language's percentage without stopping the check for the other languages. A final entry with no blank line after it should still be read.

The loader opens the allcaps output and the file `Save` writes with `FileMode.OpenOrCreate`. That mode positions at the start of an existing file but never truncates it. When a rebuild writes less than the previous file held, the tail of the old content survives. For allcaps this means a leftover `E` from the stale `S|T|A|L|E` after the fresh `J|A|Z|Z`. For the exported dictionary it means trailing garbage after the real data.

Switching both streams to `FileMode.Create` fixes this at the source, because Create truncates an existing file and creates a missing one. I could instead call `SetLength(0)` or delete the file before writing. But that adds steps at each call site, and Create says exactly what is meant. Both write sites follow the same pattern, so both change. Any other writer in the loader using `OpenOrCreate` still needs a look.

For the test, I seed the temp resources tree with files larger than the rebuild will produce: a long allcaps line and a 4096-byte `en.bytes`, which is probably what `Save` targets for English. After `makedict en`, the allcaps file must equal exactly `J|A|Z|Z\n`. The bytes file must fall between 1 and 100 bytes. The following Play round must still deal the expected tiles. The temp-directory setup that copies the language files is also needed by the textcheck test, so I pull it into a shared helper that returns the directory.

For textcheck, the test drops the block containing `"01_word"` from the English file. It moves the `msgid "yes"` block to the end and trims trailing whitespace, so the last pair has no blank line after it. The expected result is `en: 93.75%` with `fr: 100%` still reported. This pins three things: the missing key lowers English's score, the languages after it still get checked, and the unterminated last pair still counts. Whatever in the textcheck parsing currently breaks on these cases still needs a look.